Steam stat and achievement callbacks stop firing after a while. The handlers for stats received, stats stored and achievement stored go silent, so stats may never load and stores are never confirmed. The handlers need to stay registered for the component's whole lifetime.

The setup method first returns early if isInitialized is false. Otherwise it creates three Callback objects, for UserStatsReceived_t, UserStatsStored_t and UserAchievementStored_t, and throws the results away. Nothing holds a reference to them, so the garbage collector can reclaim them at any point. A collected callback object unregisters itself, which means OnUserStatsReceived, OnUserStatsStored and OnAchievementStored stop being called, and when that happens depends on GC timing. That is why the failure is intermittent.

The fix is to keep each callback in a private field on the MonoBehaviour, so they live as long as the component does. A static list would also keep them alive, but instance fields fit the ownership better and sit next to other state like hasRegisteredCommands. If this setup runs again, the field is reassigned and the old callback can be collected and unregister itself, so handlers probably don't get doubled. The component may need explicit disposal on destroy; I still need to check that. A test should force a GC after setup and confirm the stats-received handler still fires.